The Tuya template path is built differently from the Xiaomi and SOC_92 paths. It uses the TuYa_OTA constant instead of the Tuya process template table name, and needs a comment to explain why that still works. The path should come from the table name, like the others, so the two cannot drift apart.

Today templateAddress_Tuya joins BaseAtt.cfgFolderPath, "/CFG/TemplateFile/", TuYa_OTA and ".ini". The comment beside it says TuYa_OTA and processTemplateTableName_Tuya both hold "TuYa_OTA", so the file name is the same either way. That is true now, but it only works by coincidence. If someone renames the Tuya table, the template path quietly keeps pointing at the old file, and the Xiaomi and SOC_92 entries suggest no one would look for that. I'd rather build it from processTemplateTableName_Tuya, like its siblings, than keep the explanatory comment. The comment can then go, and the resolved path does not change.

One thing to check is declaration order. If processTemplateTableName_Tuya is a static readonly field rather than a const, it must be initialized before templateAddress_Tuya. Otherwise the path would take its default null value and end in "/.ini". It probably sits next to the Xiaomi name, but I'll confirm that. Anything else that reads TuYa_OTA directly stays as it is. A test should check that templateAddress_Tuya still ends with "/CFG/TemplateFile/TuYa_OTA.ini".